Running phonopy for density of states or dispersion can hang forever when the tool writes a lot to stdout or stderr. Both streams are redirected but never read until the process exits. These runs should finish reliably and still report phonopy's error text when it fails.

Both phonopy calls in this file redirect standard output and standard error, start the process, and then call WaitForExit straight away. StandardError is read only after a non-zero exit code. Nothing ever drains stdout. If phonopy fills the pipe buffer on either stream, it blocks on the write while we block in WaitForExit. That is a classic deadlock. Other wrappers in the project (Yphon, fitfc, phonopy-qha) probably share this pattern, so I'll apply the same fix there.

My fix is to call BeginOutputReadLine right after Start, so stdout is consumed asynchronously and thrown away. Then I read StandardError synchronously with ReadToEnd into a local string before WaitForExit. That way the error message is still captured for the exception. Reading both streams synchronously would just move the deadlock to the other stream. Draining one stream asynchronously avoids that. A test should run a command that floods stdout and stderr, check that it completes, and check that the stderr text appears in the thrown message.